Setting a filter on the filtered collection view, for example "Name = 'Bob'" through a BindingSource, has no effect: every item stays visible. A filter should show only the matching items, in their original order. Changing the filter should apply to the full set, and a filter that cannot be read should show nothing. Without this, filtered grids are useless.

Right now `UpdateFilter` is an empty overridable hook, so a non-blank filter string changes nothing in the list. My plan is to keep the full set in `_originalCollection` the first time a filter applies, that is, while the collection is still empty. Then I clear the view and re-add, in the original order, each item whose property value, converted to text, equals the criteria. I could instead remove non-matching items from the current contents. That would narrow an already-filtered subset, though, so "Name = 'Ann'" followed by "Age = '52'" would wrongly come back empty. Rebuilding from the full set avoids that.

I parse `_filterString` with `FilterCriteria`. I still need to check that it gives a null `PropertyDescriptor` for input like "Name", "Name = 'a' = 'b'" or an unknown property such as "Town". In that case nothing gets added, which is the "show none" behaviour I want. Comparing as text lets "Age = '52'" match an int property.

Restoring the full list on a blank filter or `RemoveFilter` probably happens in other code, and it needs a look. It has to refill from `_originalCollection` and then empty it, so that the next filter takes a fresh snapshot.

Tests should pin down these cases:
- BindingSource filtering followed by `RemoveFilter`.
- Successive filters, each applied to the full set.
- A blank filter restoring the original order.
- Each unreadable filter showing nothing, then everything after removal.